The game no longer builds against the current engine library, and the sentinel enemy code is one of the places that breaks. The engine's tile-map collision call now hands back its hit result as an output rather than reading and updating a caller's value, and its particle shape names have changed. The game's own sentinel kinds also now call the ground-patrolling robot a guard instead of a walker. The sentinel code should compile against these names with exactly the same behaviour: the same health, speed, damage, collision, sparks and sprite for every kind.

Today the sentinel picks its stats by kind. MaxHealth gives Hunter 3, Walker 4 and everything else 2. Speed gives Walker 0.7, Hunter 0.85 and a 0.7 fallback. The art loader uses "sprites/sentinel.png" for Walker, the hunter sheet for Hunter, and the drone sheet otherwise. Movement in three places, the ladder climb and the two general moves, declares `var move = default(MoveHit)`. It passes that value by `ref` to `room.Map.MoveAndCollide` and then reads `HitX`/`HitY` to decide whether to take the collided position. The death burst spawns `Spark` particles with `PrimitiveShape.Square`.

The need is an API shift, not a behaviour bug. The engine's `MoveAndCollide` now takes its `MoveHit` as `out`, the square particle shape is now `PrimitiveShape.Rect`, and the sentinel kind enum names the walker kind `Guard`. Any one of these stops the file compiling. So the fix is to use the new names at each site and nothing more. Crawler, the ember and smoke particles, the arc bolt and PlayState's state-change codes need the same kind of rename, so this file should follow the same pattern.

I considered keeping a `Walker` alias, or wrapping `MoveAndCollide` in a local helper that keeps the old `ref` shape. Both would add a second vocabulary for no gain. Since every caller is being moved anyway, straight renames are clearer. For the same reason I'll leave the `default(MoveHit)` initialisers in place. With `out` they are redundant, because the callee must assign the value, but they are harmless, and dropping them would change more than the task needs. The comment about walkers crossing the plant describes behaviour in plain words, so it can stay as it is.

Most mistakes here would fail loudly: referencing an enum member or shape that no longer exists is a compile error, not a silent fallback to the `_` arm. The quieter risk is level data that names a sentinel kind as text. If markers say "walker" and are parsed by enum name, those placements would break at load time, so that parsing still needs a look. I also need to check every branch of the art lookup. A missed branch would send the guard to the drone sheet only if the condition itself changed meaning, and it won't as long as `Guard` replaces `Walker` one-for-one. Note that Speed gives Guard and the fallback the same 0.7, so a wrong arm there would not show up in play.

A test should pin down the per-kind values. Guard has 4 health, 0.7 speed and 15 damage. Hunter has 3 health and 0.85 speed. Drone has 2 health and 10 damage. The guard loads "sprites/sentinel.png". Another test should check that a sentinel walking into a wall, or climbing into a ceiling, stops at the collided position exactly as before. That confirms the `out` result is read the same way the `ref` one was.